The settlements (rozrachunki) view opens empty: the contractor table with receivables and payables is not filled when the view loads. Also, after I settle a single invoice or settle a contractor's invoices collectively and close that window, the invoice grid still shows the old amounts until the view is reopened. The contractor list should appear on load, and the contractor's invoices should refresh after any settlement window closes.

The `UserControl_Loaded` handler is empty, so `dataGridTabelaRozrahunkow` never gets an `ItemsSource`. `SettlementsController.RefreshDataGrid` already calls `GetContractors` and assigns `contractorModelList` to the grid, so calling it on load is enough. One point still needs a look: `GetContractors` catches exceptions and returns false, leaving the list empty rather than crashing. The second problem is that the `RozliczZobowiazanie` and `RozliczZbiorczo` windows are opened with `Show()`, which is non-modal and returns right away. Nothing tells the view when a payment has been saved, so `dataGridInvoices` keeps its stale `Invoices` list.

I could switch to `ShowDialog()` and refresh afterwards, but that changes how the windows behave. Instead I will subscribe both windows to their `Closed` event with one shared handler. It calls `getInvoicesContractor(SelectedXContractor.Id)` and then `RefreshInvoicesDataGrid`. Closing without saving also triggers a refetch, which is harmless. There is an edge case: the single-invoice path only checks `SelectedInvoice`, so `SelectedXContractor` could be null when the window closes. That is probably fine in practice, but I should check. A test should confirm that the contractor grid is populated on load, and that closing either window reloads the selected contractor's invoices.